The UI and city tests drive a castle game session, but opening a session and reading the authoritative server-side player data both go through static helpers on `Castle` that take the game object as their first argument. The server read also has two spellings, `Castle.Server` in some files and `Castle.OnServer` in others. Tests read awkwardly and inconsistently as a result. I want opening a castle and querying server state to hang off the session itself, with one name used the same way in every test. Test behaviour and assertions should not change.

Right now every test in the shop file opens a castle with `Castle.Open(...)`. That call takes no setup, one setup delegate such as `Castle.ForkByTheStorages`, or an inline lambda that adjusts `d.Player.Crystals`, gold or storage amounts. The tests then read server data through `Castle.Server(game, d => ...)`: crystals, `ShieldEnds`, and builder-hut counts via `d.Buildings.Count(...)`. In the city tests the same read is spelled `Castle.OnServer(game, d => ...)`, and there `Castle.Open` takes two delegates, `Castle.FreeRoadEnd` followed by a lambda. So the same operation goes by two names, and the session is always passed back into a static helper that belongs to the castle fixture rather than to the session.

The cause is that `Castle` has become a catch-all. It opens the game, queries the server, reads stored resources, digs out private fields with `Castle.Field`, and supplies setup presets. Opening a session and asking that session about its server state are really operations of the session. Moving them onto a session type in `SollaRix.Tests.Game` lets the tests say `GameSession.OpenCastle(...)` and `game.OnServer(d => ...)`, and it settles the naming split in one place. Files that don't yet import that namespace need `using SollaRix.Tests.Game;`.

I'm deliberately not moving everything. `Castle.Stored`, `Castle.Field`, `Castle.Tile`, `Castle.Look` and the setup presets `Castle.ForkByTheStorages`, `Castle.FreeRoadEnd` and `WithForge` stay where they are. The presets are castle data setup and belong with the fixture. `Stored` and the others may deserve the same treatment later, but folding them in now would widen the change across every test file for no immediate gain. Another option would be to keep `Castle.Open` and `Castle.Server` as thin forwarders. That would leave two ways to do the same thing, which is the problem I'm fixing, so I'll migrate the callers instead. Whether the old helpers can be deleted outright still needs a check across the rest of the test project.

A few things need care. `OpenCastle` has to accept the same shapes `Castle.Open` did: no arguments, a single setup delegate, and several delegates applied in order. The city test relies on `FreeRoadEnd` running before the lambda that sets gold and mana to 2000. It also has to return the same disposable object, so that `using`, `Tap`, `RunUntil` and `Frames` keep working. `OnServer` is called inside `RunUntil` predicates that are evaluated repeatedly, so it must read fresh server state on every call and must not cache a snapshot. Otherwise waits like `RunUntil(() => game.OnServer(d => d.Player.Crystals) != crystals)` would never finish. It also has to be generic over the result, since callers pull ints, bools, `DateTime`s and `TimeSpan`s out of it.

The mechanical part is to replace `Castle.Open` and `Castle.Server`/`Castle.OnServer` in the shop, forge, tavern and city tests, and in any other file that uses them, and to add the namespace import where it's missing. Lines that use `Castle.Stored` or `Castle.Field` stay untouched, so the only edits in those tests are the open call and the server reads.

No new assertions are needed, because behaviour should be identical. The existing suite is the check. The crystal purchase tests, the shortfall test asserting crystals stay at 40 and `ShieldEnds` stays at `DateTime.MinValue`, the hut count incrementing by one, and the champion count waits in the forge and tavern tests exercise fresh server reads, and the city test exercises the multi-delegate setup. If any of them starts hanging in `RunUntil` or sees stale values, the new session methods are wrong.